When StretchDockPanel has several items docked on the right or the left, the measure pass sizes them wrongly. Each item after the first is offered a width based only on the previous item's width rather than on the side's remaining share. The combined width the side reports then undercounts what it actually uses, so the central content is over-allocated. Every docked item on a side should draw from that side's shared budget, and the side's total should reflect all of its items.

Right now the right-side loop starts with forRight as the side's budget. It measures each item at most 10 wider than its natural width, then overwrites forRight with that item's DesiredSize.Width. The next item is therefore capped by its predecessor's width, not by what remains of the budget. After the loop, forRight holds only the last item's width, and that value feeds both forLeft and forContent. The left loop repeats the same pattern with forLeft. So with two or more items on a side, later items get arbitrary caps, the side's reported width is too small, and the content slot is overstated. The existing comment even says forRight "holds only the last item's width," which reads like a known gap.

I'll keep a running total per side (rightUsed, leftUsed). Each item is offered the budget minus what earlier items took, still limited by the +10 cap and clamped at zero. After each loop I'll set forRight and forLeft to those totals so that the downstream arithmetic stays as it is. This fits better than summing DesiredSize in a separate pass afterward, because that would fix the totals but still leave the per-item caps wrong. When the budget is exhausted, later items get a zero-width constraint, which the Math.Max clamp already handles. A single item behaves as before. Tests should put two or three items on one side and check each item's constraint and the resulting content width.